A point by distance expression made on a horizontal or vertical layout ends up with no curve, or with the wrong one, in two cases. The first is an alignment that carries cant. The second is an alignment read back from a file, which has no representation yet. Both cases are common and should work the same as a freshly built alignment.

Separately, the curve segments generated for horizontal and vertical layouts always claim a same-gradient transition. A profile with a kink between two straight grades is therefore mislabelled. The transition should say CONTINUOUS where the direction or gradient actually changes.

Today `LayoutCurve` takes the alignment the layout is nested in and returns null as soon as that alignment has no Representation. It then picks the first `IfcCurve` among the representation items and treats it as a gradient curve, or as the horizontal curve under one. This breaks in two ways. An alignment read from a file has its layouts but no axis representation until something computes it, so the expression component gets nothing. An alignment with cant has its axis built as an `IfcSegmentedReferenceCurve` wrapping the gradient curve, so the cast to `IfcGradientCurve` fails and neither layout finds its curve.

For the missing representation, I compute it when it is absent. I take the first horizontal layout, call `ComputeHorizontalGeometry`, and, if that produced a composite curve, run `ComputeVerticalGeometry` on the first vertical layout with it. I prefer this to adding a separate "ensure geometry" step in callers, because every caller of `LayoutCurve` benefits. I only compute when the representation is null, so an existing axis is never rebuilt. After that the representation may still be null, with no horizontal layout, so the lookup uses null propagation and the method returns null. For cant, I look through a segmented reference curve to its `BaseCurve` before the gradient check. This is simpler than teaching the vertical and horizontal branches about a third curve type. I still need to confirm that the vertical computation doesn't itself need cant to build the axis. If it doesn't, an alignment read from a file with cant simply gets a gradient curve axis for now, which is fine for locating points.

Because `LayoutCurve` can still return null, with no alignment nesting or no horizontal layout, the point-by-distance component has to stop dereferencing the curve blindly. It should warn that the input holds no curve and produce nothing, rather than throw.

The transition codes are a separate bug in the same file. `GenerateCurveSegment` for horizontal segments and `generateCurveSegment` for vertical ones both use DISCONTINUOUS for the last segment and CONTSAMEGRADIENT for everything else, regardless of geometry. For horizontal segments I compare the tangent at the end of this segment, via `PlaneAtLength(mSegmentLength, ...)`, with the next segment's start plane. I use `IsParallelTo` against the angular tolerance and accept only the same-direction result (== 1); otherwise the code becomes CONTINUOUS. Position continuity is assumed, since segments are chained start to end. For vertical segments, the end gradient of a constant-gradient segment is its start gradient, because `mEndGradient` may not be meaningful there. Otherwise it is `mEndGradient`. I compare angles via `Math.Atan` of both gradients against `ToleranceAngleRadians`, not raw gradient differences, so the tolerance means the same thing as in the horizontal case.

Edge cases: the last segment stays DISCONTINUOUS. A vertical arc that ends exactly at the next grade stays CONTSAMEGRADIENT. Two consecutive lines with different grades, the kink, become CONTINUOUS.

Tests should pin several things. The existing Grasshopper alignment test should spell out the transition codes of the horizontal base curve and of the gradient curve's segments, the kinked profile yielding CONTINUOUS then DISCONTINUOUS. A new test should build horizontal, vertical and cant layouts. It should check that an unnested horizontal layout gives a warning and no output rather than an error. It should check that after nesting in an alignment with cant, a point at distance 50 resolves on both layouts. It should also check the same after writing and reading the file back, where the representation is absent.